The onboarding tests start the node from a built server assembly path that no longer matches where the server project lives. Now that the server project sits under src/Jaw.Server, the tests cannot find Jaw.Server.dll. They need to launch the node from its current build output so the onboarding suite runs again.

StartNodeAsync hands StartAsync a path template, "002_JawServer/src/bin/{0}/net10.0/Jaw.Server.dll", where {0} is probably the build configuration. It also passes the "/api/node" endpoint, a node data directory under _root, and urls: true. It then turns the returned address into a ws URI for /ws/client. The server project has moved to src/Jaw.Server, so its build output is now under src/Jaw.Server/bin/{configuration}/net10.0, and the old template points at nothing. The fix is to point the template there. I am keeping the {0} placeholder and the net10.0 segment so the configuration still gets substituted the same way and nothing about how StartAsync resolves the path changes.

The other StartAsync callers in this file may use the same old layout, and I still need to check them. I also need to look at any solution, project reference or build step that assumes the old folder, since the tests depend on the server being built before they run. A test should show that the node starts from the new path and that a client can connect on /ws/client.